HintManager's public API uses names that say nothing: the hint list is `wjp`, and the pending check, the completed check and the report call are `wku`, `wkw` and `wkv`. The tutorial hint component and its tests read as noise, and it is easy to confuse the pending check with its inverse. The members should have names that state their meaning. Behaviour must not change, and every caller and test should keep passing.

HintManager keeps one Hint per HintType in a list and marks the first one active. One query returns true when any unfinished hint matches a type, and its twin returns the negation. The report call marks matching hints done, and Tick removes finished hints and activates the new head. The doc comments already say what each member means: "still waits on the event", "no hint waits on the event any more", "Reports the event". So I'm renaming to match those comments: `hints`, `IsPending`, `IsCompleted` and `Report`. I'm doing it in place rather than adding wrapper aliases, because aliases would leave two names for every operation. The same cleanup applies to the listener registration on HintTypeEvents, which becomes `AddListener`.

This is a rename only, so every call site has to move together. That means the subscription guards in TutorialHintComponent.OnDependenciesInjected, the start-up report for HintType.Always, and the tests. Other odd names like `jka`, `rqz`, `obd` and `abgt` on the presenters belong to other types, and I'm leaving them alone here. Anything else that touches the list or these methods still needs a search. The tests should keep checking the timing: a reported hint turns completed at once but stays in the list until the next Tick, and then it is gone and the count drops by one. Walking the list to SelfShown and refreshing should produce exactly one report.